Tests that need to pick a button in an action sheet each do it their own way. The device-list tests, the zone-list tests, the group and scene tests and the firmware test each subscribe to the page's action-sheet message by hand, unsubscribe in a finally block, and force the page's platform flag on first, some through reflection. The copies differ in subscriber identity and in which page they enable. I want one shared way for any test to run a tap and answer the sheet it raises, so these tests read alike and stop poking Xamarin internals themselves.

In this device-list test class a private static ChooseAsync takes the session, a page, a tap and a text key. It translates the key, sets IsPlatformEnabled on the page through app.RunAsync, subscribes to Page.ActionSheetSignalName with the session object as subscriber, and answers every ActionSheetArguments with the translated text. It runs the tap and unsubscribes in a finally. Six tests call it, some with the toolbar tap on TbAdd_Clicked and some with TapRowAsync. It is why the file imports Xamarin.Forms.Internals.

The other test classes do the same thing in different ways. One swipe helper walks up Parent to the ContentPage and sets IsPlatformEnabled through reflection. The zone helper enables the list page directly. The firmware test subscribes with the test class instance. The scene setup enables both the main page and the list page. The subscriber identity differs each time (the session, a fresh object, the test instance), and each copy decides separately which page has to be enabled before its sheet reaches the message.

I am putting one public method on the session, taking the button key first and the tap second. It translates the key through the localization Translator, subscribes a fresh object so it cannot collide with any other subscription held by the session or the test, awaits the tap and unsubscribes in a finally. Most call sites then become a single line. The tap stays a Func<Task>, so a caller can do more than one step inside it. The firmware test needs that, because it also waits for ManageFirmwareUpgradePage while the subscription is still live.

I considered moving the page-enabling step into the shared method. I decided against it. It would need a page argument, or a guess about which page raises the sheet, and the callers disagree on that. The shared method therefore does not touch IsPlatformEnabled, and every copy drops that step with it, including the scene list setup and its comment. The sheets still have to reach the MessagingCenter, so I need to make sure pages under the test host are platform-enabled by some other route. That probably belongs to the host, since a page only sends its action sheets once it is enabled. I still need to check this before relying on it, because if pages are not enabled the tap simply shows no sheet and the test waits until it times out.

In this file the work is small. Every call becomes app.ChooseAsync with the key and the tap lambda, the private helper goes away, and the Xamarin.Forms.Internals using goes with it. The Translator is probably still used elsewhere in the file, so I leave its import alone. WaitForPageAsync, EnterPasswordAsync and the rest are unchanged.

There are edge cases. A tap that raises no sheet still unsubscribes. A tap that throws still unsubscribes, thanks to the finally. While the subscription is live it answers every sheet from any page with the same text, so the tap lambda should trigger only the one sheet the test means. The existing tests are the check: add in mesh and direct mode, information, edit, groups, delete, the swipe level test, the zone swipes, the firmware upgrade and the scene list must all still reach their page or alert. If any of them hangs, that points to a page that is not yet platform-enabled.